Under Mono, closing the editor or starting a new simulator run leaves the previously launched simulator running. A managed simulator isn't found by its process name there, so old instances pile up. The editor should end the simulator it started, as it already does on Windows.

When the main form closes, the code looks up the name stored as SimulatorProcessName, passes it to Process.GetProcessesByName, and kills every match. The launch path in the project class does the same before it starts a new simulator. Under Mono a managed program usually runs inside the mono host, so a lookup by the simulator's name finds nothing and the old process survives. I don't want to drop the name-based kill. It still works on Windows and also catches simulators this instance never started. So I'll keep a static Process handle to the last simulator started, stored in Project.Simulator right after Start(). Both the launch path and the form-close path will also kill that handle.

Edge cases: the handle can be null because nothing was started yet, or the process may have already exited, so I check HasExited before calling Kill. On Windows the name loop may already have killed that same process. In the close handler the name loop runs first, so checking HasExited after it probably avoids a second Kill. On launch the handle is killed first and the name loop runs after. Whether Kill on a process that is already gone throws in that order still needs a look. A test should start two simulators in a row under Mono and confirm only one survives, then close the editor and confirm none remain.